In RadioAudioGrid, the code that builds a fallback grid cell keeps its Button in a local with a generic name. As other button handling is added around the grid, that name becomes ambiguous and may clash. It should read clearly, with the cell's behaviour unchanged.

Right now the cell-building code creates a label, places and centres it, then gets the `Button` from `go` into a local called `button`. It turns off navigation with `Navigation.Mode.None` and hooks `onClick` to `Activate(index)`. That all works. The trouble is the name. The related changes elsewhere probably bring in other button references, maybe a member or a local with a similar role. A plain `button` here could then shadow it, or at least leave a reader unsure which one is meant. I would rather rename this local than the other symbol, because the local's scope is tiny and its role is clear. It is the button on the fallback cell, and a name that says so keeps the two paths apart.

Nothing else in this method changes. The navigation mode, the listener and the captured `index` all stay exactly as they are. A test should still check that clicking a fallback cell calls `Activate` with that cell's index and that the cell takes no part in navigation.